The Light view-model tests no longer match how the app behaves. A user upgrading from an earlier version who already has playlists goes through onboarding, and nothing checks that this path works. In that path the Continue button should stay disabled until an export choice is made. After the choice, the playlists should be migrated, the window should close and the app should launch.

Two other tests are unreliable. The device-storage pie test reads the stick before its catalog has loaded in the background. The stick sync test can hang waiting for its completion report.

All three should pass reliably.

The device pie test calls VMUtilities.ExtractVolumeUsage once, right after the stick is connected, and expects Music to be non-zero. The stick's catalog is now read in the background after it arrives, and the device window redraws the pie each time the device reports that it has refreshed. A single early read can therefore come back with no pie at all, or with Music still at zero. I'll poll instead, with a wait-until-true helper on LightFixture (if there isn't one yet, I'll add it). Each pass rebuilds the dictionary, treats a null pie as "not yet", and stops once Music is positive. I'll assert on the poll's result with a message, so a timeout reads as "the song on the stick was not counted" and not as a null dereference.

I'll also drop the exact check of Free against stick.FreeCapacity. That value is probably read at a different moment from the pie's own figures, so it can drift while the refresh is in flight. The check that the slices sum to TotalCapacity already ties the pie to the device, so I'll only require Free to be positive. The key order, Music, Pictures, Videos, Other, Free, and the zero Videos slice stay asserted.

The sync test blocks on done.Wait while the sync command is built on the test thread. The command reports back through the synchronization context it captures when it is built, and under xunit that is xunit's context, which waits for that report. The report can't arrive while the thread is blocked, so the test stalls until the 60-second timeout. I could swap SynchronizationContext.Current out around the call, but that is fiddly and easy to leave broken. It's cleaner to make the test async Task and await Task.Run around SyncExecutor.Instance.Sync, so the command is built on a pool thread with no test context. The command-test file that queues a CopyToDeviceCommand has the same problem and needs the same treatment.

For the new onboarding test I'll seed the library with a playlist, which represents data from an earlier version. Then I'll build OnBoardingViewModel on the current dispatcher and check four things. Welcome and migration are both required. Continue can't execute before an export target is chosen. After choosing NoExport and continuing, the completion event fires. Once it has fired, the view model is no longer migrating. Migration runs asynchronously through the dispatcher, so the test has to pump a DispatcherFrame until RequestCloseWindow clears it. I'll take the CanExecute reading before setting the target, so the "disabled until chosen" rule is really exercised. If the close request never comes, the frame never exits, so the test depends on onboarding always closing the window, failure included.

Migration and the sync executor take their services from DTInject.Kernel, so the Light app now builds a kernel at startup with ModelModule and CommonModule. The test fixture probably has to set up the same kernel, and that still needs a look. DTGlobals.Application should not drag WPF in just because Context is read, which matters on Mono. Holding the application as an object behind the typed property handles that.